Tooltips drawn by DauBatDiem.VeHop only handle a single line of text. If the text contains a line break, the box is sized from the full string, the text is drawn as one run, and the box height stays at one line. Callers need multi-line tooltips, one line per '\n'. The box should be as wide as the longest line and tall enough to hold every line, with the background and border still enclosing all the text.

Right now VeHop sizes the box from font.MeasureText(chu) over the whole string. It takes its height from CaoHop(font) and draws the text with a single DrawText call at y + 3 − Ascent. DrawText doesn't wrap at '\n', so a string with a newline renders on one row and the measured width counts both parts together. The box stays one line tall, so the text and the box don't line up.

I'll split chu on '\n' and use Descent − Ascent from the font metrics as the line height. The width becomes the maximum measured width across the lines, plus the existing 10 px padding and the 14 px arrow allowance when dam is set. The height stays CaoHop(font) plus one line height for each extra line. That keeps single-line boxes exactly the size they are now, which matters because CaoHop is probably also used elsewhere to place or stack tooltips. Each line is drawn at the same baseline offset as before, shifted down by the line height times its index. I'm using the font metrics and not the Spacing value because CaoHop is likely built on the same ascent/descent pair. The dong.Max call needs System.Linq, and I still need to confirm it's imported. The arrow uses hop.MidY, so it will center vertically on a taller box, which is fine.

Edge cases: an empty string splits into one empty line and behaves as before, and a trailing '\n' adds a blank line. A test should check that a single-line string gives the same rect as before. It should also check that a two-line string is one line height taller, and as wide as its longer line plus padding.